Batch equipment upgrade checks gold only once, before it starts merging. With six copies and only enough gold for one merge, it still merges both triples and drives gold below what was paid for. Each merge should be paid for on its own, so the batch stops when gold runs out.

In WndEquip's upgrade handler, CommonFunction.CanBuyByGD(gold) is called once before the loop. The loop then steps i by 3, upgrading ava[i] and removing the next two copies. Because gold is checked only that one time, every triple gets merged even if the player can pay for just one. The fix is to repeat the same CanBuyByGD check at the top of each iteration and break when it fails. The outer check can stay. Since the loop deducts gold per merge, it needs no running total. The comment that says gold is checked only once has to be updated too. Nearby, GetShownItemByItemIndex can return null when a row is off screen, so that lookup should guard for null instead of dereferencing it.

The test adds three more copies of item 120001 to the existing three, making six. It sets InfiniteGold to exactly Worn.GetUpgradeCost for that quality, then clicks upgrade. It should pin down that three materials remain, meaning only one triple was merged, that gold ends at zero, and that no errors were logged.